Under Mono, a label shorter than one line of its font shows no text at all. With the 8.25 pt font that means any label under 13 px tall. On Windows the same label shows its text clipped to its bounds. Forms and parent controls should look the same on Mono, so the text shows, clipped, in every low label.

Mono's Label keeps a private StringFormat in a field named string_format. That format carries StringFormatFlags.LineLimit, which makes layout place only whole lines. A label lower than one line of its font therefore gets no line at all and draws nothing. Windows has no such limit and just clips. If I clear LineLimit on that format, the line is laid out and then clipped to the label, which matches Windows. I reach the field through reflection with GetField, NonPublic and Instance. On .NET the field probably doesn't exist, so the lookup returns null and the null-conditional skips it, and nothing changes there. Changing label heights across the designers would also work, but it would touch every form, and it diverges from the Windows layout.

The helper walks the control and all its children recursively. I call it from the form's OnLoad once the palette is set, and from the parent control's OnLoad before base.OnLoad. Labels created after load are not covered, and that is worth noting. A test should check that a label shorter than its line renders text under Mono.